The button click handlers in the Android UI activities use cryptic lambda parameter names like `a` and `c`. I want them renamed to the conventional sender/event-args names, so the handlers read clearly and stay consistent across activities. Behaviour must not change.

In this activity, the success and failure buttons for transaction cancellation attach anonymous Click handlers declared as `(a, c) =>`. The names say nothing about what they hold, and `c` after `a` suggests a `b` that never existed. I am renaming them to `sender` and `args`, the usual .NET event handler names. The handler bodies use `btnSuccess` and `btnFailure` directly for `m_oEventLimiter.EventTooSoon`, so they probably never read the parameters, and the rename cannot change behaviour. I'll keep the lambdas inline rather than pull them into named methods, because that would grow the change beyond naming.

The receipt activity's done buttons follow the same pattern, so I'm renaming those as well. Other activities probably have the same pattern and still need a look. Before each rename I'll check that no enclosing scope already declares `sender` or `args`, since that would break the build. A build is the only check needed, as no runtime behaviour changes.